The list controls for derivatori, cavi, amplificatori, parabole, divisori, LNB, prese and centralini pass their document to the helpers through a runtime `as Documento` cast. If the document is the wrong type, the helper silently receives null. The document should reach Aggiungi, EliminaDataElement and DuplicaDataElement already typed, so a mismatch fails at compile time. Each control must keep its current behaviour.

Today every Aggiungi, Elimina and Duplica in these controls calls `documento as Documento` before handing it to its control's own helper Aggiungi (DerivatoreHelper.Aggiungi, CavoHelper.Aggiungi and so on), DataElementHelper.EliminaDataElement or DataElementHelper.DuplicaDataElement. If `documento` were some other type, the cast would quietly produce null, and the failure would surface deep inside the helper. The cleaner fix is to make the types line up: the `documento` field is probably declared as Documento in a shared base, or the helpers take the declared type. Then the calls pass `documento` directly. I don't want to add null checks around every cast, because that would just hide the same mismatch. The prese control also drops its `as DePresa`, which suggests PresaHelper.Aggiungi now returns DePresa; that still needs a check.

The surrounding logic stays as it is. Aggiungi does nothing on a null result. Elimina reloads only when the helper returns true. Duplica always reloads and focuses the copy through an `as` cast to the concrete type. Whatever declares `documento` and the helper signatures still need a look before these calls compile. A test should confirm those three behaviours per control with a real Documento.